The service cannot fall back to the store database connection string in the program's config. A host program that passes its own string also needs to read it back. Either way, the service should use a given connection string when one is set, and otherwise the config's "DefaultConnection" entry.

The store database's connection string lives in the static ConnectionSetting.OnlineConnctionString. I want ConnectionSetting to own the rule for where that string comes from. Then the host-program constructor of ClientService can set it and read it back through one accessor, GetConnString, to fill DefaultConnection. I prefer this to having ClientService call ConfigurationManager itself, which would split the choice between given and configured strings across two classes. Initialize only reads the config when the current value is null or empty, so a string a host passed in is never overwritten.

There are edge cases. An empty string counts as unset. A missing "DefaultConnection" entry should leave the value null rather than throw. Initialize has to run before any channel is built. Where it is called, probably the parameterless ClientService constructor or service startup, still needs a look. Tests should pin three cases: a given string is kept, an empty one picks up the config entry, and a missing entry yields null.